The data service no longer compiles where it copies the directory service type between the stored directory service record and the directory-service edit view model. The two sides now use different enum types for the same setting, one in the LDAP directory services layer and one in WFMEnums. Loading and saving directory service settings should build again and keep the same stored numbers.

When the edit model is built from a directory service record, the code sets DirectoryServiceType straight from dsc.DirectoryServiceType, and on save it writes directoryServiceEdit.DirectoryServiceType back the same way. Now dsc's property is an EDirectoryServiceType in the LDAPDirectoryServices namespace. The view model probably uses Data.WFMEnums.EDirectoryServiceType, and WFMEnums is now pulled in with "using static" across the service. C# has no implicit conversion between two enums, so both assignments fail to compile. The LDAP enum's comment says its numbers are what AMS_DirectoryServices.DirectoryServiceType stores, and that they match WFMEnums: 1 for Active Directory, 2 for Novell eDirectory.

Because the underlying values line up, I'll cast each way instead of writing a name-by-name mapping. A mapping would break on the aliases eActiveDirectory = AD, and ADAM = 3 may have no WFMEnums counterpart. A cast still carries 3 across numerically. SelectedDirectoryService stays on dsc.DirectoryServiceType.ToString(), so it now yields the LDAP enum's name, which could differ from the WFMEnums name. I still need to check that against the views. A test should round-trip types 1 and 2 through load and save and confirm the stored numbers do not change.